The helper that reads saved benchmark baseline values back from the registry is named with a single letter, `P`. That tells a reader nothing about what it does. It should get a descriptive name so that loading the baseline reads clearly. Behaviour must not change.

The baseline loader returns null when the key has no `BenchCpuM` value. Otherwise it builds a `BenchResult` by calling `P` six times, once for each registry value name: CPU multi, CPU single, RAM, disk write, disk read and GPU. `P` fetches the value, turns it into a string, and runs `double.TryParse` with `NumberStyles.Any` and `InvariantCulture`. The comment says an unparsable or missing value gives 0. Nothing is broken. The only issue is that the name `P` hides what the helper does, which is read a registry value as a double.

I'll rename it `ReadDouble`. It is private, so the only callers are the six in the object initializer, and I update those in the same place. The parsing logic, the culture, the null check and the catch that returns null all stay as they are. A test that writes known values under the key and checks the loaded `BenchResult` should give the same result before and after. It should also confirm that a garbage value still loads as 0.